When someone registers with a password and a confirmation that differ, registration still goes ahead and creates the account. It should instead stop, tell the user "Las contraseñas no coinciden." and create no user, so that nobody ends up with a password they did not mean to set.

Today UserRegister in the view model goes straight to pushing the CustomLoaderPage and sending the registration, and it never compares Password1 with Password2. The register test only checks that the button becomes enabled once the confirmation field is filled, and it fills that field with the same "secreta", so a mismatch is never exercised. I'll put the check at the top of UserRegister, before the loader popup. On a mismatch it pushes a MessagePage with "Las contraseñas no coinciden." and returns, so no loader is left open and no request goes out. I keep the check in the command rather than in the enabled condition because the test expects the button to stay enabled with a mismatched confirmation. That way the user gets an explicit message and not a button that is dead for no visible reason.

The test needs to pin down three things. First, filling "secreto" as the confirmation still enables Registrar. Second, tapping it shows exactly that message and leaves Server.Store.Users without "nuevo". Third, after closing the message and correcting the confirmation to "secreta", the existing successful registration path still works.